The listing detail screen has no end-to-end coverage in our UI test suite. The suite already exercises search and filtering, but nothing checks what a buyer sees after opening a listing. That covers the price and date rows, the description, the map circle and map type switch, full-screen maps and photos, the view counter, sharing, and calling the seller, which also must respect a hidden phone number. We want tests that open a real listing and confirm each of these behaves correctly. A regression on this screen would directly cost contacts between buyers and sellers.

The test class already drives the app through a `Surucu` helper. It seeds listings whose titles begin with `Isaret` and asserts on search results with `Bul`. Nothing yet opens a single listing. The detail page `Ilan_Detay` takes an item from `Classlar._UrunlerList`, so I first need that list populated. I call `Classlar.UrunleriSQLdenDoldur()` and expect "Başarılı", pick the item by `Baslik`, and push the page with `Surucu.Ac`. The contact view `Ilan_Detay.View_Kontakt` loads as part of the page, so I wait for it before returning. That gives a small `Detay` helper both tests can share, and it can be called again after a database change to reopen a fresh page.

The first test covers what the buyer reads. The property rows live in a `ListViewNoScroll`. The first four labels should be "Preis", "40 €", "Inserat Datum" and today's date in dd.MM.yyyy, and the part group "Bremsscheiben" should appear somewhere. The description text "Sehr guter Zustand" can sit anywhere on the page. Opening the page should increment `Goruntuleme` in `tIlanlar`. That write is probably asynchronous, so I poll with `Uygulama.Bekle` and don't read the count once. The map is a static `Ilan_Detay.map_Harita`. I assert the circle centre latitude 52.524 and radius 2000, which should match the seeded "nah" listing. Setting segment 1 on the segmented control should switch the map to Hybrid. Tapping "Beyaz_Expand.png" should push `Ilan_Detay_Harita`, and then I go back.

Photos are the trickier case. The seeded listing has its only photo in the second slot, so the carousel holds a single item. A naive implementation might open full screen at index 0 of the original slot list, or at the wrong slot. I tap that photo and find the carousel whose parent is `Ilan_Detay_Resim`. The image at its current `Position` must have a URI ending in "b.jpg" plus `App.StorageAdresSon`. That proves the full-screen view lands on the tapped image and not just any image.

The second test covers sharing and calling. Share apparently ends up writing to the console under test, so I redirect `Console.Out` to a `StringWriter` and restore it in a finally block so later tests aren't affected. I wait for "Inserat Nummer", then assert the full prefix "Inserat von RendaRen; " plus the title plus " Inserat Nummer: ". I leave the number itself unchecked because it is generated.

For calling, the confirm dialog matters. I preload "Nein", tap "Anrufen", and check the alert text "Test Verkäufer Anrufen?". I count intents before the alert, which pins down that declining starts nothing. Then I answer "Ja", tap again, and wait until `Launcher.StartedIntents` grows by exactly one. The last intent must be `ActionDial` with data "tel:0301234567", so the app only opens the dialer and never places the call directly.

Finally, the seller can hide the number. I set `TelGozuksunMu = 'Hayır'` for this listing, go back, and reopen through `Detay`, which reloads from SQL. No button with text "Anrufen" should then exist. Reloading matters here. Reusing the stale in-memory item would hide the real behaviour. Both tests only add to the test class, and the app code needs no changes.